Across the ViewModelBase classes and related view models, the using directives have grown stale. Many import namespaces that nothing in the file touches, such as Authentication, DAL, Attachment, AppTables, Management, WeatherRoute and XmlTranslationUtil. This clutters the headers, hides the real dependencies and produces IDE warnings. The directive lists should name only what each file actually uses, with no change in behaviour.

This file's header imports several namespaces that I believe none of its code references: EvraTo.Framework.Common.ViewModel.Authentication, Common.DAL, Common.Attachment, ViewModel.AppTables, Model.Management, Model.WeatherRoute, Model.AppTables and XmlTranslationUtil. Sibling base view models, such as the Vessel, PlannedMaintenance and AppraisalManagement ones, carry the same copied block, so this is probably boilerplate spread by copy-and-paste. I'll drop those directives and leave the ones the code depends on: Spire, Telerik GridView, MvvmLight, Enums, Vessel, and the rest. I also notice that EvraTo.Framework.Common.Model.Marine.VesselDetails is imported twice here. It is harmless, but I'm not touching it in this pass.

Removing directives changes nothing at runtime. The risk is compile-time. A type could quietly resolve through one of the removed namespaces, or an extension method could come from one, and then the file stops compiling. Ambiguity works the same way, since taking an import away can change which type a name binds to. So I'll rely on the IDE's unused-usings analysis instead of guessing. The real check is a clean build of the whole solution. No new tests are needed.